There is no automated check that the pre-level story dialogue in a campaign level works from start to finish. When a player starts the next level from the lobby and the talk scene opens, each speaker's line should type out. A tap should show the whole line, the next tap should move to the next speaker, and the final tap should close the dialogue. A regression here would leave players stuck before the match.

The existing tutorial tests drive the lobby through a host and check guide progress (ui_jindu) and page text. Nothing covers the story dialogue that ScenarioManager shows in the LevelNet scene. So I am adding a test that starts from the lobby with the guide already finished. I set ui_jindu to 200 and game_jindu to 13. I wait for BagManage's toupieList to fill, because the loading screen probably needs the tops. Then I call LobbyHUDControl.levelNext and wait until the scene is LevelNet and both GameHUDControl and ScenarioManager exist.

I use GameHUDControl.showTalk to open the dialogue instead of waiting for it to open on its own, so the test doesn't depend on level timing. After a short run, the first dialogBox should hold only a partial, typed-out line. The test asserts StartsWith for the partial text and Equal for the full page after a tap, which pins apart "reveal" from "advance." It does this for both speakers. It then checks that the canvas stays active on the last full page and goes inactive only on the tap after that, so the test catches a dialogue that closes one tap early. I reuse the existing Next helper for input.